Local variables across the SDK have cryptic names like _dict, d, eTS and j, which make the code hard to read and review. Rename them to say what they hold, for example the merged profile. Behaviour must stay exactly the same.

In the regular-push branch, the result of MergeProfiles is stored in a local called _dict. It is then checked for null and for being empty, passed to JsonBuilder.LocalProfile, and the JsonObject that comes back is queued as "Merged Profile". The name says nothing about what the dictionary holds, so I am renaming it mergedProfile. The same kind of cleanup runs through QueueManager, UserProfileManager and the push-launch handler: d becomes record, urls becomes requests, eTS becomes expiresAt, j becomes reply, and an unused field _a is dropped.

This is a pure rename. The null and Count checks stay, and so do the arguments passed to LocalProfile and the queue label. Because the variable is local, no callers are affected. I am deliberately not restructuring the timestamp logic here. A test only needs to show that a merged profile is still queued under the same label once the interval has passed.